The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, which is a misspelling of "phase". This file (Skill_NA_0168) uses it, and so do many sibling skill files. The typo makes the code harder to read and to search, and it invites the same mistake in new skills copied from these. The parameter should be spelled `phase` everywhere it appears, and every use in the method bodies should be updated to match. No behaviour should change.

In Skill_NA_0168, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses that parameter in four places. It calls `SetActiveChoice(false)` in the DRAW state, calls `CheckDeckOut` before possibly sending the play log, passes it to `m_SelectCardListFlow.In` when energy selection starts, and calls `CommonPlayLogSetting(log)` for logs that don't match what the skill is waiting for. The name is plainly a typo, and the same misspelling appears across many skill classes.

The fix is a plain rename of the parameter to `phase` plus each reference inside the method. C# binds overrides by signature and not by parameter name, so the base `Update` declaration doesn't constrain this. One thing still needs checking: whether any caller passes the argument by name, as in `pahse: x`. That seems unlikely for a virtual `Update` dispatched through the base type, but a search will confirm it. I also need to make sure no local or field named `phase` already exists in these methods, because that would cause shadowing or a compile error. I'm keeping the change purely mechanical. I'm not touching logic, comments or formatting, so the review stays trivial.

The same rename goes into the other skill files that carry `pahse`, so the codebase ends up consistent. I'll grep afterwards to confirm no occurrence of `pahse` remains anywhere, including in base-class declarations. No new test is needed. The real check is that the project compiles and existing skill flows behave the same, such as the draw, the deck-out log and the energy selection.